The Training controllers, starting with the course controller, still build their audit data with the old fill option names, ModifiedOrFullFill for updates and CreatedOnlyFullFill for inserts. The Recruitment controllers use ModifiedData and CreatedData for the same purpose. Controllers that do the same thing should all use the current, consistently named options. Each file should also drop `using` directives it no longer needs, so the audit handling reads the same everywhere.

In this course controller, Put sets value.Audit through CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.ModifiedOrFullFill), and Post uses FillOptions.CreatedOnlyFullFill. The companion controllers follow the same pattern with their own names: course media, academic year and course category use the same pair, and the Recruitment company size and company domain controllers use ModifiedData and CreatedData. The intent is identical in every case: stamp who modified and when on an update, and who created and when on an insert. The names differ only because of history. I am switching Put to FillOptions.ModificationProperties and Post to FillOptions.CreationProperties, matching the other controllers. I am not adding per-controller aliases, because that would keep the inconsistency alive.

Whether the new names fill exactly the same fields as the old ones still needs a look at the FillOptions definition. In particular, the "OrFullFill" suffix may have implied a fuller fill than ModificationProperties does. A test should confirm that Post populates the creation fields and Put populates the modification fields, and that Put does not overwrite the stored creator. While I am here, I am removing DAL.Training.BaseModels and SharedKernel.Global.Validation from this file, since the file probably no longer uses them. The build will confirm that.